The UI tests for the program keep their own private copies of the same small helpers. Several test classes each carry a reflection-based "mouse click" on a button that takes no focus, under two different names. One class also has its own helper for filling in a titled input box and confirming it. The copies can drift apart, and a new test class has to copy them again. The wanted outcome: one shared way to press such a button and one shared way to answer an input box, used by every test class, with the tests behaving exactly as before.

This test class has two private helpers. Typed returns a Func<Form, bool> that ignores any dialog whose Text is not the given title. For a matching dialog it sets the single TextBox to the value, clicks the AcceptButton and returns true. PressButton reaches the non-public Control.OnClick by reflection. That is needed because the program's buttons take no focus, so PerformClick does nothing for them. Another test class has the identical PressButton. A third has the same code under the name MouseClick, which SwitchToIxravio uses to pick SelectIxravio on SelectEngineForm. So there are three copies of one trick and two names for it.

The base class already holds the shared UI plumbing: the button-click-with-dialogs helper built on Answering, and RightClickOnMap. I am putting one protected static PressButton there, with the comment about buttons that take no focus. Then I am deleting the private copies and renaming the MouseClick call in SwitchToIxravio. Any remaining PressButton calls in this class, probably further down, will resolve to the inherited method without edits.

For the input box, the obvious shortcut is to move Typed into the same base class as well. But these helpers are dialog responders, the same kind as DialogWatcher.Fill and DialogWatcher.Answer, which SwitchToIxravio already passes to ClickFlowItem. So the responder belongs on DialogWatcher as an Input(title, value) next to those two. Then every answer to a dialog reads the same way at the call site. I still need to look at how DialogWatcher matches dialogs, so that Input keeps Typed's rules exactly. It must return false for any other title, so the watcher moves on to the next dialog. It must call Single() on the TextBoxes, so a form with no text box or with two fails loudly rather than filling the wrong one. And it must confirm through AcceptButton.PerformClick, which works here because the accept button is a normal dialog button.

The time-condition calls must keep passing the responders in the same order as the program opens its boxes. That order is start time, start and end data numbers, step and output interval for the first engine, and analysis period before the time conditions for X-Ixravio. The existing asserts already pin the result down. The time definition must write its data file. The interval must start at 2020/07/01 00:00 with an output distance of 10. The last rainfall row must fall at 00:50. The engine switch must still reach the reset prompt through the shared PressButton. If all of these pass unchanged, the moved helpers behave the same as the copies they replace.